In the torsional constant calculation for rectangular cross-sections, the lookup tables are named `know_x` and `know_y`. The "x" list actually holds the torsion coefficients and the "y" list holds the side ratios, which reads backwards and invites mistakes. The tables should be named for what they contain, with results unchanged.

`GetIt` builds two parallel tables. `know_x` holds the coefficients from 0.141 up to 0.333. `know_y` holds the side ratios from 1 up to `Math.Pow(10, 100)` as an upper bound. It then calls `Utils.linear(longside / shortside, know_y, know_x)` and scales the result by `longside * shortside³`. The names suggest the ratio is the x input and the coefficient the y output, but they are attached the opposite way. That means checking the argument order against `Utils.linear` takes more thought than it should. I am renaming the tables to `sideRatios` and `torsionCoefficients`, which makes the call read as "look up the coefficient for this ratio." I am not reordering the arguments or touching `Utils.linear`, so the numbers stay exactly as they are.

The sibling class that computes `It` for a unit-wide strip uses the same two tables under the same names, so I am renaming them there too. I am also dropping its `newy` alias in favour of `thickness` directly. A test should pin the existing values. For a 2 × 1 section, `It` should be 0.458, and the same result should come back when width and height are swapped.